The standby audio interval setting is typed as a float in both the config interface and its implementing class, but it is meant to be a whole-number interval. It should be an integer everywhere so that config loading and the code that uses it agree.

Right now `standbyAudioInterval` is declared as a float, both on the read-only interface and on the settable class that sits next to it. Neighbouring count-like settings such as `maxLevel`, `perMapLevelNumbs` and `replayRequiredEnergy` are ints, while the true timing values like `lastHurrahSpawnAnimationInterval` stay float. This interval is probably meant as a whole-number value, so the float type does not match how it is configured or consumed.

I'm changing the type to int in both declarations, because the class has to keep matching the interface. The alternative, keeping float and casting at each call site, would leave the setting's meaning unclear, so I prefer to fix the declared type. Other code still needs checking: readers that assign it to a float or do float arithmetic, the deserializer or data source that fills it (a value like "2.5" will no longer parse), and any default values. A test should load a config with an integer value and confirm it reads back as that int.